The collision and draw code for torpedoes, fish and other sea entities is padded with a noisy idiom. Locals such as x, y, x1, y1, typ and Left are declared, set to zero, then overwritten on the next line with the real screen-position calculation. This makes the hit tests and visibility culling harder to read and review, and hides the one line that matters. I want these spots cleaned up so each value is declared where it is computed. Game behaviour, collision results and what gets drawn must stay exactly the same.

Today, in the torpedo update and draw code, every screen coordinate is built in two or three steps. The code declares an int, assigns zero, and then assigns the real expression. That expression is SubY or SubX minus the entity's RelativeY or RelativeX, plus either the sub's AnimationLocation or the fixed 200 and 340 offsets. The zero is never read before it is overwritten. In the draw loops, typ and Left are even declared together on one line, then zeroed, then computed. None of this changes behaviour. It just doubles the line count around the logic readers actually need to check, such as the Collides calls and the -100 to 900 and -100 to 580 culling window.

The cause is only the idiom. There is no branch between the zero assignment and the real one, so the zero is a dead store. I plan to merge each declaration with its computed value, giving int y1 = …, int x1 = …, int typ = …, and so on. I'm not pulling the repeated "SubX - RelativeX + AnimationLocation.X" into a helper, even though the code clearly suggests one. A helper would touch many call sites across classes and risk subtle changes. The player-torpedo draw path also deliberately uses 340 and 200 where the others use AnimationLocation, so a shared helper would need a parameter anyway. Keeping the expressions inline keeps this change mechanical and easy to verify.

There are edge cases worth checking. Every expression has to move unchanged, including the (int) casts on AnimationLocation. Evaluation order must also stay the same, which holds because each statement stands alone. The comments explaining the shared world-to-screen shift and the fixed offsets should stay attached to the same lines. Scoping matters too. Each merged declaration sits in the same block as before, inside the fish loop or the else branch for enemy torpedoes, so no name clashes appear. In the fish loop, x1/y1 and x/y are still declared before the Collides call that reads them.

The same pattern shows up elsewhere, and I'll fix it in the same pass. One place is the entity draw loop with typ and Left. Another is the fish-collision code with TopY, LeftX, height, Items and theGold. The Items case is slightly different, because it is reassigned afterwards when it is above 2 or set to -1, so it must stay a mutable local rather than anything read-only. The pod, arm and dish position checks have the same zero-then-assign pattern. In the input handling, float casts wrap expressions that are probably already float, since ThumbSticks values times a literal should not need a cast; I'll confirm that before dropping them. Another draw loop has the same typ/Left split declaration.

For testing, behaviour should be identical, so tests should pin down outputs rather than structure. For a known SubX, SubY, sub AnimationLocation and torpedo RelativeX/RelativeY, the torpedo-versus-fish and enemy-torpedo-versus-sub checks should report the same hit or miss as before. That includes boxes just touching at the edges. The culling checks also deserve tests. A sprite computed at Left exactly -100 should be skipped, while 900 should be drawn, matching the strict and inclusive comparisons. The same holds for typ at -100 and 580.

Finally, I'll build and play a short session. I'll fire torpedoes at fish and let enemy torpedoes hit the sub, to confirm that hits, gold drops and item pickups still happen where they did.